The multimonitor RDP form sets the connection's network type with bare numeric literals (2 and 6) explained only by comments. These should use the project's named connection-type values so the intent is clear, and so the assignments match the property's declared type.

In the two branches that configure IMsRdpClientAdvancedSettings7, the code casts _rdpClient.AdvancedSettings2 and assigns NetworkConnectionType from unsigned literals: 2u, commented as low-speed broadband, and 6u, commented as LAN / high speed. Only the comments tie the numbers to their meaning. I believe the project already has an RdpNetworkConnectionType enum. If the interface declares the property as that enum, an unsigned literal other than zero would not convert implicitly, so the current lines may not even compile. That is worth confirming.

I will assign RdpNetworkConnectionType.BroadbandLow and RdpNetworkConnectionType.LAN rather than casting the numbers, because casts would keep the values opaque. I still need to check that those members really equal 2 and 6, so the values sent to the ActiveX control do not change. The surrounding try/catch blocks stay as they are, and nothing else in this file needs to change. A test, or a quick inspection, should confirm that the enum members map to 2 and 6 and that each branch sets the intended one.